The summon-land skill (SkillZhaoHuanDiJing) no longer builds against the current helper signatures for PlayFx and SetGridBlockedByAliveZoneObj. Its calls need to state their arguments explicitly. The born effect should play in world coordinates, and the summoned role should block its grid once it lands. Summons must keep working as before.

Today the summon code calls roleLogic.PlayFx with only the role and m_strBornFxName. After the entrance, it calls SetGridBlockedByAliveZoneObj with just the zone object and the grid indices. Both calls rely on the helpers filling in the remaining parameters. The same pattern breaks across the codebase in Scene3DUI show calls and CreateTerrainBuff, while several scene and tollgate enum members have been renamed. So I'm bringing each call site up to date rather than adding overloads or putting defaults back. That keeps every call's intent visible.

For this file I'm passing 0 and Coordinate.World to PlayFx, so the born effect sits in world space at the role. I'm passing true when blocking the landing grid, which mirrors the earlier false call that clears it before the summon. I believe these match what the helpers used to do by default, but I still need to check their current definitions to be sure. SkillZhaoHuanJiangShi has the identical two calls and gets the same treatment. A test should summon a unit and confirm three things: the born effect appears at the right world position, the grid at the landing index is blocked afterwards, and RoleCreated still fires.